Installing client mods re-hashes every cached jar one by one before any download begins, in a separate pass from the download step. That slows each install. A cached jar that still checks out should be kept and a missing or damaged one fetched again, with the check done once.

Right now the installer maps each mod to its cache item and drops duplicates by RelativePath. It then awaits DownloadManager.VerifyAsync on each resolved cache path, one after another, and collects the failures into a list. Only that list goes to DownloadAllAsync. The result is a serial hashing pass in front of the download step. If DownloadAllAsync already verifies an existing file before it fetches, which I believe it probably does, every cached jar is hashed twice. I need to confirm that before I rely on it. If it does not verify, handing it the full list would re-download everything on each install.

The fix is to pass the whole deduplicated list to DownloadAllAsync and let it decide. I keep DistinctBy so two mods sharing a path are not fetched twice, and I keep the early return for an empty mod list. The copy loop that follows stays as it is. A test should check three cases. A cached jar that verifies is not requested again. A corrupted cached jar is replaced. A missing one is downloaded.